In the party reports, the customer and supplier balance projections cast the whole "last invoice date" subquery to a nullable date, even though the subquery already yields a nullable date. The redundant cast adds noise to the LINQ query. It should be removed, with the result type and behaviour unchanged.

In `PartyReports`, the customer and supplier projections compute `LastInvoice` with a correlated subquery over `db.SaleInvoices` or `db.PurchaseInvoices`. The customer subquery keeps only confirmed invoices; the supplier subquery has no status filter. Each ends in `.Max(i => (DateTime?)i.InvoiceDate)`. Casting the selector to `DateTime?` already makes `Max` return `DateTime?`. It also makes the query give null when a party has no matching invoices, instead of throwing. The outer `(DateTime?)` cast on the whole expression therefore does nothing and only clutters the query.

I'm removing the outer casts and keeping the inner ones. The inner casts are what make the empty case give null. The anonymous type's `LastInvoice` stays `DateTime?`, so whatever reads these rows probably needs no change. A test should pin down both cases: a customer or supplier with no qualifying invoices gets null for `LastInvoice`, and one with several invoices gets the latest date. For customers, unconfirmed invoices must still be ignored.